Saved font settings don't load correctly when the machine's regional format differs from the one they were saved under. A font string stored on one locale can fail to parse on another, so the labels silently keep their defaults. Fonts should load the same regardless of locale.

In this file the title, event-content and day-in-week fonts are read from the "Event" parameters and parsed with FontConverter.ConvertFromString, which uses the current culture. The list separator and decimal separator in a string like "Tahoma, 13.5pt" depend on the culture. If the string was written under a different culture, parsing can throw or produce the wrong size. The throw probably lands in the surrounding exception handling, and the user just sees default fonts. I'll switch each call to ConvertFromInvariantString so parsing no longer depends on the current locale. The other option, passing a specific culture everywhere, is noisier and gains nothing.

The other font loaders, for the day and month calendar, weather, notes and the font settings list, make the same call and need the same switch. Whatever writes these strings should probably use ConvertToInvariantString, so I still need to check the save path. Otherwise newly saved values stay culture-specific. A test should set a comma-decimal culture and round-trip a fractional point size through the save and load path. The font should come back with the same name and size.